The admin activity log has no single vocabulary for what happened to a record. Creation is logged as "Create" by some services and as "Add" by others, and the other entries use a bare verb instead of a past-tense outcome. Filtering or reporting on the log therefore has to know every variant, and anyone reading it sees mixed wording. Every service, including the access privilege group endpoints, should use one past-tense activity value for each kind of action: one for created, one for updated, one for deleted. This makes the log consistent and easy to query.

In the access privilege group service, each write that changes an entity calls _adminActivityFactory.Create before SaveChangesAsync. Assigning floors and readers, and removing a floor or reader, log ActivityType.Update along with the property name (FloorsAssigned or ReadersAssigned). The soft delete calls DoSoftDelete and then logs ActivityType.Delete. Other services do the same, but for creation the sites and floor holiday group services pass ActivityType.Add, while the security group, partition and notification services pass ActivityType.Create. The enum probably carries both values for the same meaning, and that split is the root of the inconsistency.

I'm going to move to a single past-tense set: Added, Updated and Deleted. Both Create and Add collapse into Added. I could keep the old members as aliases, or only merge Add into Create. But aliases would leave two spellings for callers to pick from, and a half rename would keep the mixed tense. A clean rename lets the compiler find every call site for me, so every caller of Create and SaveLinked in every service has to change together, this file included. The property-name argument and the order of calls around SaveChangesAsync stay exactly as they are.

The risky part is how ActivityType is persisted and serialized. If activity rows store the enum by name, existing rows saying "Update" or "Create" would no longer match, and they would probably need a data migration or a mapping. If rows store it by number, the numeric values must stay stable, and merging Create and Add must not shift other members. I also need to check any client or API contract that exposes these names. Tests should check that each endpoint here writes Updated for assignment changes, with the right property name, and Deleted for the soft delete. They should also confirm that older stored entries still read back correctly.